In the materials chart, searching for text that matches exactly one material and pressing Enter does not leave that match selected under Mono, so the "..." button cannot select its tree node. On .NET the single match stays selected. The search should behave the same on both.

FillAccount looks up the combo box text, binds the matches as the DataSource (selecting the first), and drops the list down when there is more than one row. Under Mono the Enter key that started the search then goes on into the box's own text handling, and that clears the selection. A single match is then no longer selected, and the chart's BtnSearch has nothing to act on. Selecting index 0 inside FillAccount itself would not help, because Mono's handling of the key runs after that. So I defer it with BeginInvoke, which runs once the key press is done. This is only needed for exactly one row. With several rows the list drops down for the user to pick. With zero rows there is nothing to select.

The test helper KeyPress currently calls OnKeyPress by reflection, which skips the native WM_CHAR path where the problem happens. It needs to send WM_CHAR (&H102) through WndProc and then call Application.DoEvents so the posted invoke runs. The test then adds a lone material, types its name in CmbSearch, presses Enter, clicks BtnSearch, and checks that TreMaterials' selected node's Tag is that material's ID.